With a gamepad, the select menu doesn't follow the same locks as the touch menu. The challenges entry needs more gold medals than the touch button does. Challenges unlocked by watching videos can't be started. A locked cup can still be confirmed. A confirm press can carry over into a panel that has just opened, and the redefine button stays visible while a redefinition is running. Recorded times sometimes show one hundredth too few. Gamepad players should see exactly what touch players see, and times should display correctly.

In the select menu, several gamepad paths make their own unlock decisions instead of matching the touch buttons. The main-menu entry for challenges (case 3) requires more than 4 gold medals. Inside the challenges list, only the first gold+1 entries respond to confirm, although minigamesShowUnlocked also opens videosForChallenges more for touch. The cup list reads confirm on any highlighted cup, even when its Button is not interactable, so a locked cup can be entered. The track list already refuses locked entries. I want each of these to follow the touch rules. Lowering the challenges threshold to more than 1 gold medal and adding globalVariables.videosForChallenges to the limit are simple edits. For cups, checking the button's interactable flag is better than recomputing medal counts, because the button already carries the lock state the touch menu uses, so the two cannot drift apart.

Panel transitions also reset the cursor without resetting cursorRelease. A press that is still registered when a panel opens can then be read as a confirm in the new panel. I'll set cursorRelease to 0.3f wherever the cursor is reset to the top of a panel. When the challenges panel opens from the branch that deactivates the other menus, camPosNum should become 2, probably so the camera moves with it. botonRedefine should stay hidden while redefiniendo is true, so the button doesn't invite a second redefinition in the middle of one.

The time formatter builds decimales from timeFloat*100 minus the whole seconds times 100, then truncates. Float error in the product can land just below an integer and lose a hundredth. The function already has the integer timeInt, and timeFloat is probably derived from it, so timeInt % 100 gives the hundredths exactly with no rounding.

Other things move with this. The existing redefine test waits only 0.05 s before clicking botonRedefine, which probably falls inside the new 0.3 s throttle, so it needs to wait past it. A new gamepad test should pin the locks. With two gold medals, confirming the challenges entry opens panelMiniGames. Backing out and confirming into cup selection shows panel2. Moving right to cup 2 and confirming must leave panel2 active and panel3 closed. A format test with values whose hundredths used to lose one would cover decimales. A test with video-unlocked challenges should check that they start from the gamepad.